When reading the agency invoice list throws an exception partway through, the data reader is left open. That can tie up the connection and break later reads. The reader should be closed on the error path too, whenever it was opened, before the error is logged.

In ReadAllInvoice_AgencyListNew, the MySqlDataReader is declared inside the try block, right where cmd.ExecuteReader() is called. It stays open for the whole while (dr.Read()) loop and is closed only after the last row. If anything throws mid-loop, for example a bad column conversion, control jumps to the catch. That catch cannot even see dr, so the reader is abandoned open on a connection from objCmp.ConnectForReader(0). I'll hoist the declaration above the try, initialised to null. I'll keep the assignment in its current place and close the reader at the top of the catch, before the log message is built. I'm not restructuring into a using block or finally, because the normal-path close and whatever connection handling follows should probably stay as they are.

The guard matters. If the failure comes before ExecuteReader, for instance in building the command or connecting, dr is still null. If it comes after the normal close, IsClosed is true. Either way the catch must skip the close. A test should force an exception during row reading and confirm the reader is closed afterwards. It should also check that an exception before execution doesn't cause a null reference inside the catch.